The calibration-state logic in the multi-variable array cell, along with its context-menu override, is hard to read. It has redundant temporaries, pattern matches like `is var x && x != null` that add nothing to a plain null check, and awkward names such as `workValString`. I want this code simplified and made consistent with the cleanup of similar code in neighbouring grid classes. Behaviour must not change.

Today `GetCellSpecificContextMenuTopLevel` assigns null to a local `res` and then returns it. I can return null directly and keep the comment that explains why there are no entries. In the proposed-calibration-state code, both the double branch and the string branch copy `WorkPageValue` into one object local and then rebind it with `is var`, followed by a null test. `is var` always matches, including for null, so the explicit `!= null` was doing all the work. A single local named `workPageValue` with a plain null check is equivalent. Because each branch is its own block, I can use the same name in both without a clash. The string branch then compares against `workPageValue.ToStringOverride()` exactly as it does now.

I'm not switching to `is { }` or `is not null` patterns here. The sibling cleanups inline their temporaries without adding new patterns, and I want the style to match. The edge cases are a null work-page value, which must still skip the comparison in both branches, and exact-equality doubles, which must still count as unchanged. A test should cover ActiveUnchanged versus ActiveChanged for equal and unequal values in both the double and string modes, plus the null work-page case. It should also check that the top-level menu override still returns null, so `GetContextMenu` keeps adding its separator.